The download-based reachability checker always fetches one hard-coded manifest URL, so the target cannot be configured per project or pointed at a local server in tests. The file it fetches should be configurable through settings, the same way the ping checker's addresses become configurable.

Right now the DownloadInternetReachabilityChecker constructor ignores its BackendSettings argument and sets _url to a fixed manifest address. Every check therefore depends on that one host. A test cannot point the checker at a loopback listener. A build cannot choose its own file either. The ping checker has the same issue with its literal IPv4 and IPv6 addresses, and those are moving into a ReachabilitySettings asset that the root installer loads from resources and binds. So I take that same settings object as a third constructor parameter and read DownloadUrl from it.

I leave BackendSettings in the signature and still unused, and I update its comment, so I don't have to touch existing bindings or callers beyond the new argument. Tests build the checker directly with a null BackendSettings, which works because that parameter is never read. If the URL in the settings is empty, the checker will just fail to download. Tests should confirm two things: serving a few bytes on a loopback URL gives true, and an unbound port gives false once the retries run out.